The formula editor produces useless data on a page that has no sample rate, such as a file loaded without a header. Every point is computed with a zero divisor. On such pages, x should simply be the point index, so formulas still produce sensible waveforms.

Calculate evaluates the formula at x = i / _sampleRate for i from 0 up to _absX - 1. A page without a header arrives with a sample rate of 0. Since the value is probably a double, that division gives a non-finite or undefined x rather than a number. The formula then either fails to evaluate or fills the wave with garbage. The fallback I want is x = i, the sample index, because with no time base that is the only meaningful axis.

I guard inline with _sampleRate > 0. I prefer that to checking for exactly zero, since it also covers a negative or unset rate. I don't substitute a default rate of 1 when the dialog opens, because that would quietly change the stored page parameter. I also update the summary comment to describe the fallback.

A test should open the editor with a sample rate of 0 and a formula like 2*x+1 over four points, and expect 1, 3, 5, 7. To allow that, the test helper needs a sampleRate parameter that defaults to the current 2.0.